The project pictures list renders every item with the same fixed, image-only template, so real pictures and placeholder entries look alike. Pictures should fill the page's full picture cell, and placeholders should stay empty, so the grid reads correctly.

Right now `_defineResources` builds `ProjectPicturesListView.ItemTemplate` in code. It is a `Grid` with padding 1 that holds a single `CachedImage`, 121 by 121 with `AspectFill`. That template is applied to every item, whether or not the item is a real picture. It also overrides anything declared in XAML, so the page's own picture cell is never used.

I want per-item choice. The page's resources should provide a `DataTemplateSelector` under the key "ProjectPictureDataTemplateSelector", and the item template should come from there instead of being rebuilt in code. I still need to confirm in the page's XAML that this resource exists and has that exact key. The `Resources` lookup runs when `_defineResources` runs, so the resources must already be loaded by then. The selector is also cast to `DataTemplate`, which only works because `DataTemplateSelector` derives from it. The group header template stays as it is. A test should check that a picture item gets the full cell, that a placeholder item gets an empty one, and that header rendering does not change.